The stage 1-5 demo sequence is hard to follow because the NPC methods it calls have opaque two-letter names: nb, nc, nd, ne, nf. The same problem shows up elsewhere, for example the switch entry point bcg, the bell's kk, and the talk-box bcp/bcq. Someone reading the talk dispatch cannot tell what each call does or where it sits in the scene's order without opening the other script. These methods should get names that say what they do, or which step of the sequence they are, so the dialogue flow and the scene actions read clearly. Behaviour must stay exactly the same.

In the Text1-5 dialogue handler, several demo lines hand off to the NPCGroundX1_5Script on targetObj[2]. Demo3 calls nb, which plays Leo's Move animation and sets isLeoRightMove. Demo4's close calls nc, which slides the drink icon in and out and later starts Demo5. Demo5 calls nd for Leo's Wave2. The line that advances to Demo9 calls ne to set Nell's isPose. Demo10 calls nf, which invokes Step8 after 0.5 seconds and handles the music. Nothing here is wrong at runtime. The only problem is that the names carry no meaning, and the comments here already have to explain them, e.g. "nc opens Demo5 2 s later".

The NPC script already has a Step8 that nf schedules by string. So I'll name this chain Step2, Step3, Step5, Step6 and Step7 to match that pattern. I prefer that to descriptive names like LeoWave, because these are ordered scene beats and step numbers make the order visible where they're called. The numbering skips 4, probably because that beat is a separate method; I need to check before picking names so nothing collides. For the one-off methods the order doesn't matter, so I'll use descriptive names: UseSwitch, ConnectRopeEnd, StartMessage and SetNextMessage. The comments that mention nc become Step3.

This is a pure rename, so every caller must move in the same change: the handler here, RopeScript, KeyButtonActionScript and the TalkBoxGroupCanMove NextMessage. Invoke strings are the risk. A string call such as Invoke("nc") would compile and then silently do nothing, so I'll grep for quoted old names, and for UnityEvent or animation-event bindings in scenes and prefabs, which are also matched by name. There's no behaviour to test. A playthrough of the 1-5 demo should confirm that Leo moves, the icon shows, Demo5 opens, the wave and pose happen, and the music fades into the stage fade. A switch press and the rope-bell hinge should also be checked.